In the draw board item's "buy gold" confirmation branch, the label for the free gift is held in a local named `text2`. The name says nothing about its meaning. The label reads 默契卡, 卡组合约碎片 or 球员 depending on the draw card type, and it is fed into four different confirmation strings. Anyone changing these prompts has to trace the variable back to learn what `{2}`/`{3}` is.

I want the variable renamed so its purpose is obvious. Nothing else should change: every confirmation message, its localization key and its arguments must stay exactly as they are. This is part of a wider naming cleanup across the draw-card screens.

In the else branch, the code first picks a label from `drawCard_.type`. `DrawCardType.FetterLevelUp` gives 默契卡, `DrawCardType.CardGroup` gives 卡组合约碎片, and anything else gives 球员. It then builds `msg2` for `drawCard_.times` equal to 1 or 10. In each case it checks whether `GM.current.playerClub.scoutTicket` covers `drawCard_.costNumber * discountValue / 100`. If it does, it uses the plain "确定用…购买…金币" prompt. If not, it uses the "球探卷不足…兑换" prompt, which also passes the shortfall twice. The label is always the last format argument, after `extraMoneyBase_`. Finally `msg2` goes into a `ConfirmBoard` shown from "Prefabs/UI/DynamicReading/".

The problem is only readability. `text2` sits next to `msg2` and reads like "another string". Nothing in the name says it is the free gift named after "同时获赠一个/十个". So I'm renaming it to `giftName`, which matches what the format strings call it. The same kind of cleanup is happening in the draw-ten panel (`scoutName`), in the baller move script (`rootDelta`) and in the draw board's server list loop (`serverDrawCards`).

I'm keeping this a pure rename on purpose. The code invites more. The expression `drawCard_.costNumber * discountValue / 100` repeats many times and could be hoisted, and the `string.Format` calls for `times` 1 and 10 differ only in 一个/十个 and could be folded together. But the strings passed to `l.localize` are lookup keys. Touching their text, or building them from pieces, would probably break the translations that match them exactly. Hoisting the cost expression is harmless, but it belongs in its own change, so a reviewer can check this one by eye as "same tokens, new name". I'm also leaving `msg2` alone to keep the scope tight.

Things to watch: C# rejects a local that shares a name with a local in an enclosing scope. So I need to check that nothing else in the surrounding method already declares `giftName` in a scope that encloses this branch. A declaration in the sibling if-branch would not conflict, but one in the outer method body would. All four uses of the label are in this block, and each must get the new name, or the build fails. That makes a missed spot easy to catch. The behaviour for `times` values other than 1 and 10 stays as it is, since this change doesn't touch that logic.

Nothing else has to change for this file. The variable is local, so no callers, prefabs or serialized fields refer to it. Its default empty-string initialization and the three assignments keep their values exactly.

For verification, a test, or a quick manual pass, should fix the full text of `msg2` for each combination. That means the three type branches, `times` of 1 and 10, and both sides of the scout-ticket comparison. The output should match the current output character for character, including the label at the end of each message. Beyond that, a clean compile of this file is the main guard for a rename like this.